The shader code that reads brick records from the TreeInfos storage buffer refers to the four vectors of each record by the cryptic names fo, fp, fm and fn. This makes it hard to see which vector holds the box bounds, which holds the atlas scale and level, and which holds the atlas offset and texture slot. The record should expose these vectors under names that say what they contain, and the sampling code should read through those names. The sampler properties should also be reached without the long VolumeStoreHelpers qualification. Rendering must not change.

Today the brick lookup code pulls AtlasInfo entries out of the "TreeInfos" storage buffer and reads four V4d fields by position. For the brick found in the tree, and in the same way for the cached lastBrick, it reads fp.W as the texture index, fp.XYZ as the total offset and fo.XYZ as the total scale, and then calls sampleData(tex, totalScale * globalCoord + totalOffset). For the lastBrick fast path it also reads fm.XYZ and fn.XYZ as the box bounds and checks them with boxContainsPoint before sampling. The only key to what these letters mean is the comment above that block, plus the doc comment in the AtlasInfo helper module.

The AtlasInfo struct now has properties named for their content: Min and Max for the box bounds in XYZ and the value range in W, ScaleAndLevel for the affine scale in XYZ and the level in W, and OffsetAndTexture for the offset in XYZ and the texture slot in W. The helper module (level, textureIndex, valueRange, contains, intersectsRay) is being moved to these names too. The old field names may no longer exist, so every place in this file that reads fo, fp, fm or fn has to change. If I miss one, it probably won't compile, or the shader translation will fail. The mapping is direct: fo becomes ScaleAndLevel, fp becomes OffsetAndTexture, fm becomes Min and fn becomes Max. The components stay the same, so .W stays .W and .XYZ stays .XYZ.

I could route these reads through the AtlasInfoModule helpers, textureIndex, originOffset, rayDirFactor, boundsMin and boundsMax, instead of reading the properties. That would be neater. But this code is translated into GLSL, and changing the shape of the expressions means more risk than a rename should carry. So I keep the same expressions and change only the names. The comment above the block describes the map using fp and fo. I'll check it and probably reword it to match the new names, so it doesn't point at members that are gone.

The second part of the change is the sampler properties: transfer, random, solid color, solid depth, and the two array variants. Their getters currently go through VolumeStoreHelpers.SamplerResources. The new shader file reads samplers such as backgroundDepth and backgroundDepthArr without that qualification, so I'll have the getters refer to SamplerResources directly. This depends on SamplerResources being reachable from this scope, through a using or by having moved out of VolumeStoreHelpers. I still need to look at where it now lives before I rely on it. The resolved sampler objects should be the same ones as before.

For edge cases, the W component of OffsetAndTexture is still cast to int to get the texture index. Per the helper module's comment, the level stored in ScaleAndLevel.W is truncated on read and has to be written as a whole number. The texture index is probably written the same way. I need the struct's field order (min, max, scaleAndLevel, offsetAndTexture) to match the storage buffer layout the GPU expects. Otherwise the rename would silently change which vector is read. That order has to be checked against the code that uploads TreeInfos.

A test should build a small GPUTree with known AtlasInfo values. It should then check that sampling at a global coordinate inside a brick uses texture OffsetAndTexture.W at ScaleAndLevel.XYZ * g + OffsetAndTexture.XYZ. A point on a face of the Min/Max box should count as inside for the lastBrick path. Comparing a rendered image before and after the rename would confirm that nothing visible changes.